Several test classes each carry their own private copy of the same helper that flattens player script lines: it takes single lines and arrays of lines mixed together and joins them into one array in order. The shared theme helpers also offer a line-joining method, but it only accepts an array followed by loose lines, so test writers cannot use it for mixed input and keep copying the private version instead. I want a single shared way to build player input from any mix of lines and line arrays, used by all these tests, so the copies stop drifting apart.

Right now DeviceTests and WidgetTests each define a static Lines(params object[] parts). It runs SelectMany over the parts, keeps a part as-is if it is a string[], and wraps it in a one-element array otherwise (by casting to string). The shared Themes class has its own public Lines, but its signature is (string[] first, params string[] more) and it just concatenates them. That only fits the case where an array comes first and every later argument is a single string. Calls like plain strings followed by Themes.Load(theme), or a string, then an Enumerable.Repeat(...).ToArray(), then more strings as in PressAndSwipe, don't fit that shape. That is why each test class wrote its own version.

The simplest fix is to make the shared method the flexible one. I'll change Themes.Lines to take params object[] and give it the same body as the private copies, then delete those copies and point every call site at Themes.Lines. I could leave the old overload and add a second one, but two Lines overloads where one takes string[] plus params string[] and the other takes params object[] would make overload resolution unclear. In some calls the compiler would choose the narrower overload, and a reader would have to work out which one runs. One method with one behaviour is simpler to follow.

The object-based version also covers every case the old signature handled: an array first with strings after it flattens to the same sequence in the same order. So any existing caller that relied on the old form should still get the same result. I still need to check each current caller of Themes.Lines, since they are spread across test files, to confirm nothing depends on the exact old parameter types, for example a caller that passes a string[] as the `more` argument.

Some edge cases to note. A part that is neither a string nor a string[] (an int, say, or a List<string>) hits the (string)p cast and throws InvalidCastException at runtime, where the old typed signature would have failed at compile time. That is the cost of using params object[]. It is acceptable for test helpers, and the private copies already had this behaviour. A null part would be wrapped as a single null line and not fail right away, which also matches the old copies. If one argument is itself a string[] and nothing else is passed, params binds it directly as the object[], and array covariance makes that compile, but then each element is treated as a separate part. Since each element is a string, the result is still the same lines in the same order.

What else changes: each call site in DeviceTests (the theme-image, template cache, free-mode and pause/resume tests) and in WidgetTests (PressAndSwipe and the tap, float-button and widget tests) now calls Themes.Lines, and both private definitions go away. Other test files probably had their own copies or used the old overload too, so I'll search the project for any other definitions named Lines and update them the same way. I'll also add a short doc comment on the shared method, because a params object[] signature doesn't tell a reader what it accepts.

For verification, the existing tests already check the behaviour end to end: their asserts on player output would fail if lines came out missing or in the wrong order. A small direct test of Themes.Lines would pin it down more clearly. For example, it could pass a string, an array, and another string, and assert that the result is exactly those lines in that order, with the array's elements flattened in place.